Editing an Ri row (Ri01, Ri02 and so on) under Ra in the colour result property grid does not work. Setting a value should store it in the selected device's colour data, so that the row then shows what was entered. Editing should not lock up or crash the application.

Each Ri property setter currently does `this.Ri01 = value` (and likewise for Ri02 through Ri12 and on). It assigns the property to itself, so any edit recurses without end until the stack runs out. The getters probably already read from `MDIMainFrm.m_properties[MDIMainFrm.SelDevIndex].pColorResult.ColorData.Ri`. So the setter should write into that same array slot, at index 0 for Ri01 and up by one for each following row. That way a read after a write returns the new value. I could add a backing field instead, but that would split the stored value from what the getter reads. The getter would then never show the edit. `double.Parse` throws on text that is not a number, and it follows the current culture. It is worth checking whether the grid reports that exception cleanly.

In the test I fetch the Ri01 grid item and call `PropertyDescriptor.SetValue` on its parent value. I run the call on a separate thread with a small stack (1 << 18), so a recursive setter fails fast instead of hanging. I then require that the join finishes within 10000 ms. Last, I assert that the grid text for Ri01 reads "90.0". That pins down both that the setter returns and that the value lands where the getter reads it.